The new sales-slip search screen and related code have to join a folder and a file name into a full path. The shared Com05 module has no helper for this. Callers need one that follows the module's usual convention: it returns 0 on success or -255 on failure, and hands the path back through a ByRef parameter.

Com05 holds shared helpers. Its public functions return an Integer status, and a private ReadIni reads files with File.ReadAllLines. Today nothing in the module builds a path from a directory and a file name. The new screen code, and probably the work-folder handling through gstrMyTmpDirNm, would otherwise concatenate strings by hand. That gets separators wrong when the folder does or does not end with a backslash. I'll wrap Path.Combine rather than hand-join, because it already handles the separator. I'll keep the module's return-code style rather than returning the string directly, so callers check the status the same way they do elsewhere.

Path.Combine throws on Nothing arguments and on some invalid characters. I catch any exception, set PO_Path to an empty string, and return -255. That way the output never keeps a stale value. If the file part is rooted, Path.Combine returns it and drops the folder, and I accept that behaviour. Tests should check three things: a normal join with and without a trailing separator, a Nothing argument that yields -255 and an empty path, and the rooted-file case.